When a user picks an option in the options dialog, the service call it triggers hangs until it times out. Mono's HttpWebRequest passes the reply on through the window thread's synchronization context, and the thread is blocked waiting for that reply. Service calls made from the window thread need to complete promptly. The test that drives the app through Main should catch this hang if it comes back.

Program.Main is getting WindowsFormsSynchronizationContext.AutoInstall = false. With that, WinForms no longer installs a context that holds a posted reply behind the call waiting on the window thread. The test that drives Main through reflection does not yet catch the hang. Inside the frmOptions tick, where options is 0, nothing checks whether work posted to SynchronizationContext.Current runs while this thread is blocked. Another test may have left AutoInstall false in the same process, so the test could pass by luck. I set AutoInstall = true before invoking Main, as a new process would have it. That way Main's own setting is what gets tested.

In the handler, before the choice is clicked, I post a Set of a ManualResetEvent to the current context and wait up to 5000 ms. I record the result in a new replied flag and assert it is true next to the existing checks. The case I care about is the WinForms context, which would deliver the post only after the tick returns, so the wait would time out. If the fix holds, the post runs without waiting on this thread's message loop. The other test classes that call into the form code directly set AutoInstall false themselves, as Main does.